When a picture is removed from the album by its path, the remaining rows can end up showing the wrong thumbnails or the wrong file details. This happens when a freshly captured picture has been added, since it sits at the top of the list but owns the last thumbnail. It also happens when the picture's file is already gone from disk. In every removal path, each remaining row should still show its own picture and its own file information. A failed delete should leave the album exactly as it was.

Each removal routine takes the row found for the file name and shifts the thumbnail index of every later row down by one, for rows from item.Index + 1 to the end. That assumes row order and thumbnail order match. It breaks once a new capture is put at the head of the list with the last thumbnail. Rows before the removed one may own later thumbnails and never get shifted, while the capture at the top keeps pointing past the end. The fix is to walk every row and decrement only those whose ImageIndex is greater than the removed item's ImageIndex. This follows the thumbnail order itself rather than the row position, so it works however rows and images were added. I use the same loop in all three routines so they cannot drift apart.

There are two further bookkeeping faults. The routine for a file that is already gone (probably Deleteljt) removes the row but never removes its entry from listFileInfo. Every later entry then describes the wrong row. It needs a listFileInfo.RemoveAt(index) before the row goes. In the delete-by-path routine, the entry is removed before File.Delete runs. If the delete throws, the list is one short while the row and its thumbnail remain. Doing File.Delete first means a failure leaves the entry, the row and the thumbnail untouched. That routine deletes the file at the given path, not the listed file of that name, which may sit in another folder. I keep that behaviour.

A test should build a small album and remove a middle row through the gone-file routine. It should then check that every row shows its own file. A second case should add a picture as a new capture at the head of the list, remove it by path, and make the same check.